The 練成 (crafting) and アイテム交換 (item exchange) shop screens have no button for buying 魔精石. Players on either screen have no direct way to get to the purchase flow. Both screens should show a tappable "魔精石購入" button in the bottom-right corner.

Right now `layoutItemButtonKakinPointShop` is declared as a jagged `LayoutItem` array but set to null. Any screen that draws or hit-tests it either skips the button or would fail on the null, so there is probably nothing for it today. I want one layout row per screen: index 0 for 練成 and index 1 for アイテム交換. Each row holds a container anchored at 760, 548, then an image part with a 190×60 touch area, then a second image, then the white "魔精石購入" label at size 20. Both touchable parts carry `KEY_DIR_26`. I am declaring the table inline, as the other layout fields seem to be, rather than building it at runtime. For now the two rows are identical, but keeping them separate lets each screen be tuned on its own later.

Some code outside this table still needs checking. The shop drawing and touch code has to pick the row from the current screen and react to `KEY_DIR_26` by opening the purchase flow. I also need to confirm that `KEY_DIR_26` is not already bound to something else on these screens. A test should pin down three things on each screen: the button renders in the bottom-right, tapping it produces `KEY_DIR_26`, and the index used matches the screen.